The test that checks the event interface keeps its COM identity reads the dispatch IDs in a roundabout way. It goes through the sink helper class's interface map rather than the event interface itself, so it depends on a helper class and not on the contract it means to guard. Make the test check the DispIds of `_IInaCalcProEvents` methods directly. Also tidy the test file's usings.

EventInterfaceKeepsItsComIdentity currently asks `_IInaCalcProEvents_SinkHelper` for its interface map onto `_IInaCalcProEvents`. From the InterfaceMethods it builds a name-to-DispId dictionary using `Attribute.GetCustomAttribute`, then checks that the six event names map to 1 through 6. What I want to pin is the COM contract of the event interface. Going through the sink helper ties the assertion to that class existing and implementing the interface. It also adds an interface map and a dictionary for something simpler. I'll look up each name with `typeof(_IInaCalcProEvents).GetMethod(n)` and read `GetCustomAttribute<DispIdAttribute>().Value`. The generic extension needs `System.Reflection`, so I add that using. The `using INACALCPROLib;` directive is redundant inside `namespace INACALCPROLib.Tests`, so it goes.

There is an edge case. If an event method is overloaded, GetMethod by name throws an ambiguity error. If a name is missing, the test fails with an ArgumentNullException, and if the attribute is absent, with a null reference, instead of a clean assertion. Either way it still fails, which is fine for a guard test. The GUID assertion and the duplicate-GUID check across imported types stay as they are. The test should still pin the exact order: CheckAtom through AtomChanged mapping to DispIds 1 to 6.